The attribute-name lookup is built lazily the first time it is read, and there is no lock. If two threads read it at the same moment, one can throw on a duplicate key or see a half-filled map. No other thread should ever see a partial map, and concurrent first access should not throw.

Today the aidNames getter checks for null, assigns a new empty Dictionary<short, string> to aidNames straight away, and then fills it by reflecting over the constant fields. Because the field is published while it is still empty, a second thread can get back an incomplete map. It can also call Add on the same instance, which throws for a key the first thread has already added, or corrupts the dictionary. The cid name map in the other file has the same pattern, so it gets the same fix.

Instead of adding a lock, I fill a local dictionary and assign it to the field only once the loop finishes. Two threads racing just build two copies, and the last assignment wins. The build is cheap and the result is the same each time, so that duplication is harmless. I will probably also make the field volatile, or assign it through Volatile.Write, so that no thread reads the new reference before the filled contents. This fix does not stop Add from throwing when two constants share a value, and that deserves a look. A test should read the property from many threads at once and check that none throws and that every result holds all entries.